The colour picker form (TRtColorPickerForm) reaches its tune-colours dialog through a fully qualified path into the RtColorPicker.Units unit, RtColorPicker.Units.RtColorPicker.RtTuneColorsDialog1, rather than holding the dialog itself. This couples the form to unit-level state and clashes with how sibling types elsewhere are being moved out of their .Units namespaces. The "other colour" button and the tune-dialog handler should work with a dialog the form owns, while their behaviour stays the same.

The form currently reads and writes the dialog through RtColorPicker.Units.RtColorPicker.RtTuneColorsDialog1. It does this in two places. The custom button created near SetBounds(5, 150, 20, 20) takes its initial SqareColor from the dialog's ActiveColor. The handler that sets FDoingDialog pushes FEnableAlpha and FPickColor into the dialog, calls Execute, and on success copies ActiveColor onto OtherColBtn before calling BtnClick. Other types are also being referenced without their .Units segment, so this static path is probably stale or fragile. I want the form to expose its own public field of type RtTuneColorsDialog.TRtTuneColorsDialog and use that field everywhere. The declaring class is the natural owner, and this matches how Shape1 is already a public field.

The catch is initialization. Btn.SqareColor reads RtTuneColorsDialog1.ActiveColor while the form is being built. If the field is still null at that point, this throws. I still need to check where the field gets assigned, whether in form loading or the constructor, and make sure it happens before the button setup. The dialog class is gaining FActiveColor, FEnableAlpha and FTitle backing fields, which should give a defined default ActiveColor. A test should create the form, confirm the button picks up the dialog's ActiveColor, and confirm that accepting the dialog applies the chosen colour through BtnClick exactly as before. I also need to search for other uses of the old static path.